Signed division of char, int or enum values by a constant 2 or 4 currently gives results that disagree with run-time division and with constant folding whenever the dividend is negative. For example, -3 / 2 should give -1 but gives -2. Signed division by these constants needs to round toward zero, consistently with the rest of the compiler.

In the division code generator, the Char, Int and Enum case has a special path for a constant divisor of 2 or 4. It pulls the value off the stack and runs asra/rorb once for 2 and twice for 4. An arithmetic right shift rounds toward negative infinity, while _DIVS16 and the folded constants round toward zero. So any odd negative dividend (and, for 4, a dividend that is not a multiple of 4) comes out one lower than it should. Adding a bias before shifting would fix that, but it costs a sign test and a branch. The simplest correct option is to drop the shortcut for signed types so they always load the divisor into x and call the routine. The UInt path keeps its lsra shift, which is correct for unsigned values, so only its comment needs trimming to stop mentioning asra.

The test should show that a signed int divided by the constant 2 now produces " ldx #$0002" followed by " lbsr _DIVS16", not a shift sequence. Adding i = i / 2 to the existing expression test, in sequence order, does that.